The in-game UI controller has become hard to read and hard to trust. Much of it guards against things the scene setup is meant to guarantee: a missing button, a missing current age, missing gods-ray entries. When one of those is absent, play carries on quietly, and so does a point flight or age change that times out. The same number and time formatting is copied into many places, and several two-way switches are spelled out at length. I want the controller to state its assumptions plainly and fail visibly when they break. The formatting should live in one place.

Today the controller checks `_adsPointButton`, `_adsPointClick`, `UIVillage._currentAge`, `age._building` and each `_godsRays` entry for null before using them. Where the current age is missing, `ReturnToLobby` falls back to turning `_lobbyUI` on directly. Two loops are cut short by `_flyingTimeout`: the wait on `_isFlying` in the point flight, and the wait for `NextAge` to make a new age current. Either loop can end early, without a word. For the flight, the code then forces `_isFlying` false. The effect is that a broken reference or a missed `SetFlyingPointEnd` shows up as a quiet skip instead of an error. That is the real cost here: the guards hide wiring mistakes instead of catching them.

The scene and the flow are meant to guarantee these references, so I'm dropping the guards and timeouts. The flight wait will rely on the last flying point landing and calling `SetFlyingPointEnd`. The age wait will rely on the village setting `_currentAge` when its scroll ends. If either contract breaks, the coroutine hangs, which is easy to see. I'd rather have that than a silent skip. I'm also dropping the empty `OnDestroy` override. For the fireworks pause in the level-up flow, the hand-counted `Time.deltaTime` loop becomes `WaitForSeconds(_fireWorksTime)`. Both follow scaled time.

The formatting duplication comes first. The score, the best score, the three item counts and three of the four result labels all reset `_sb`, format `{0:#,##0}` and assign the text. I'll put that in one helper that takes a label and a value, and make the time formatting take a label as well, so the result popup becomes four calls. One difference needs a look. The old count path clamped with `Mathf.Max(count, 0)` and the old time path clamped seconds at zero; the shared helpers don't. I need to confirm that item counts and game time can never go negative. If they can, the clamp has to stay.

Balloon visibility already lives in `Update`, which switches `_balloonObj` from `_isBalloonOn` and the PLAY status. So the direct `SetActive(false)` calls in init, `YouWin`, `ReturnToLobby` and the balloon click are redundant, and all of them can go. `Update` can set the active state every frame instead of comparing first. The edge case is a frame where `_isBalloonOn` is already false but `Update` has not run yet, so the balloon stays up for that frame. That seems acceptable, but I'll check nothing reads `activeSelf` in between. `SetGameModeInfo`, `CheckDirection` and `ClickPauseDirection` become simple conditionals. Any game kind other than ONE will now show "3", and any card position other than LEFT counts as right. For an enum with exactly two members, that matches today's behaviour.

`EarlyPointProc` currently skips the whole distribution loop, and the bonus reset and save after it, unless there is an age, points above zero, and the age is not yet clear. I plan to drop that guard, because every caller should already meet those conditions. I still need to check each caller against that claim, including the share-reward path that passes `null` and false. Without the guard, `SetBonusPoint(0)` and `SavePlayInfo` will run every time. With zero points the loop body never runs, so only the reset and the save happen. `StartYouWin` and the result actions will call `ResultCard` and `SetBrightColor` without checking for an age.

Tests should pin down a few things. Score and count labels must use thousands separators. Time must format as minutes and seconds, so 3725 seconds shows "62:05". After the last flying point lands, `_isFlying` must clear. The direction toggle must flip LEFT to RIGHT and back. After a win or a return to the lobby, the balloon must be hidden once `Update` runs. The age-clear path must advance to the next age and call `CheckOnOffObj` and `InitAge` on it.